Bulk inserts through MultiInsert fail once a list gets large. All rows go into a single compound select, and SQLite rejects that statement beyond its limit on selects. Separately, on devices whose locale writes 2.5 as "2,5", numbers written into the SQL text for inserts, updates and where clauses come out wrong. The unique-key check can also build a where clause with no column name when the key is absent. Large lists should insert in full, numbers should reach SQLite correctly under any locale, and the unique-key check should name its column.

Today MultiInsert builds one statement of the form "insert into T select ... union all select ..." covering every non-null row in _valuesList. The first row carries "as" names and each later row adds another "union all select". SQLite caps how many selects one compound select may hold, and 500 is the figure I am working to. So a list of a few thousand rows turns into one statement that SQLite refuses, and nothing is inserted. The doc comment also promises "one statement for all rows", which has to change.

I keep the existing builder and flush inside the loop. A `selects` counter starts at 1, because the first row is appended before the loop. When it reaches 500 and another row is about to be added, I send the current text with Insert(LoadDB(_dbName), ...), start a fresh "insert into " + _tableName + " select", and reset the counter to 0. The next row's first value is then prefixed with a plain space instead of " union all select ". The counter goes up only after a row is appended, so null items skipped by `continue` don't count. The flush happens only when a further row exists, so an exact multiple of 500 never leaves an empty trailing statement. The last partial batch is probably still sent by the existing code after the loop, and I need to check that. Later statements lack the "as" names. That's fine because values land by position, as the doc comment already says. One thing worth knowing is that earlier batches are already inserted if a later one fails.

The second problem is culture. Values are placed into the SQL text with string.Format, with plain Append of an object, and with ToString. All of these use CurrentCulture, so a double like 0.5 becomes "0,5" under de-DE. Inside a select list that comma breaks the statement or shifts columns. I'm using CultureInfo.InvariantCulture explicitly at each site that turns a value into text. That covers both format calls in MultiInsert, the value append in the insert builder, the _connectValues append, and the set-clause value. For the set clause and _connectValues I use Convert.ToString(..., InvariantCulture) because the value is an arbitrary object. I'm doing this rather than changing the thread culture, since the caller's culture isn't ours to touch. The final string.Format(SetFormat, key, value) in the update path takes an already-converted string, so it can stay as is.

In the unique-key check, `column` starts as null and is set only when a key matches _uniqueKey exactly. If none matches, the where clause gets an empty column name. I initialise `column` to _uniqueKey so the clause always names the key column. When checkValue is null it formats as "null", not an empty string. That where string also gets InvariantCulture.

Other files move alongside this. The row-creation path now drops cells already written when it rolls back the id. UpdateRow now ANDs the results of UpdateRowWithColumn, so a missing row yields false. Those are separate fixes and don't touch this builder.

The tests should set CurrentCulture to de-DE for the whole class and restore it in Dispose, so every path runs under a comma-decimal locale. The MultiInsert test should push well past the limit: 1200 rows with a double column (hp 0.5), on top of the three rows the earlier assertions leave. It should then assert that the total count is 1203. That checks batching across several flushes and invariant number formatting in one go.